The headless runner only gives level 1 ("Level1") an empty placeholder object. Without "defence" it loads that level and prints a summary of nothing, so none of the sniper gameplay is ever exercised. The runner should build a real sniper level and play it the way a player would, aiming and firing with the mouse. The summary should then report shots, hits, kills, reloads, coins, zombies still alive and player health, so regressions in that path become visible.

Right now Main registers scene 1 as a lambda that creates a bare GameObject named "Level 1". The boot scene loads and the runner waits until Application.loadedLevel passes 0. Only when the "defence" argument is present does it step the host for 1500 frames and print anything about the level. Otherwise the summary holds nothing but the error and exception counts, which says very little.

I'll put the scene construction in a separate SniperLevel class. Its Build sets up the board, cameras, scope, fire controller, player, weapon and zombies, and I register that method directly for index 1, the same way DefenceLevel.Build is used for index 2. Driving the level is a separate job, so a Play method runs after the level has loaded, in a new else branch next to the defence loop. That mirrors the existing if (defence) structure and keeps Main short.

For the summary I add an else branch beside the defence output. It prints GlobalStatistics.SniperShotsFired, the HitDescriptors count and TotalHits side by side, so a mismatch between recorded and counted hits shows up. It also prints the AllDeathDescriptors count as kills, plus Reloads and AllaMynt. Zombies alive comes from counting entries in SniperLevel.zombies that are not IsDead, which needs System.Linq in scope; this file probably already has it, since it uses args.Contains. A check run should pin down that shots and hits are non-zero, that kills line up with dead zombies, and that the exit code stays 0, meaning no exceptions.